The FMP5x device model code does not build reliably. Its files live in a namespace that contains a `BrinoLin` segment, so references to the external `BrinoLin.Extension` framework namespaces inside it are looked up in the wrong place. The goal is for every FMP5x source file, including the offline menu container, to point unambiguously at the external framework so the project compiles. Imports that are no longer needed should go, so the list of dependencies is accurate and easy to review.

The partial class `DatasetSessionOfflineMenuContainer` sits in `ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_22_0401_FMP5x`, and its using directives are declared inside that namespace block. C# resolves a name like `BrinoLin.Extension...` in such a directive by searching the enclosing namespaces first. `ZenbeFen.Components.BrinoLin` matches before the top-level `BrinoLin` does, so the compiler looks for `ZenbeFen.Components.BrinoLin.Extension`. That is probably not a real namespace, which means the import fails or binds to the wrong thing. The same problem shows up in the sibling FMP5x files and in the fully qualified type names they use, such as the base class `HARTOfflineSessionBase` and `DataObjectDecoratorAttributeBase`.

I could move the usings above the namespace declaration, or rename the local namespace so it no longer contains `BrinoLin`. Moving the usings would not fix the fully qualified names written inline in method bodies and base-class clauses. Renaming the namespace would ripple through every type and every caller. Prefixing each reference with `global::` fixes both kinds of reference in place and leaves the namespace unchanged. I will apply it consistently across the FMP5x files.

While I am in this file, I will drop the imports that are probably unused here: the DataGroups and Array ones, the EDDDataObjects `ProtocolSpecific.HART` one, and `ProtocolSpecific.HART.Constraints`. Prefixing them would only carry dead weight forward, and if any of them does not exist its removal also clears an error. I still need to confirm nothing in this partial class uses a type from those namespaces. The main check is that the project compiles. The second check is that all parts of `DatasetSessionOfflineMenuContainer` still merge into one class with the same base, so the offline menu attribute lists still build.